The working-day protocol table in the Boss extension uses enum names for its table type and information keys that do not follow the project-wide naming scheme, which other modules are adopting at the same time. The names carry `TABLE_`/`INFORMATION_` prefixes and underscores. Because the information keys do not begin with "WorkingDayProtocol", the name-prefix lookup of possible columns for this table probably misses them. This code should use the unified enum names so it compiles against the renamed enums, and so the column lookup and default view for the working-day protocol list include the right keys.

Right now this provider checks for `TableType.TABLE_WorkingDayProtocol_List` in two places: when it returns the predefined view configuration and when it lists the possible information keys. The default configuration method stores that type in a local, uses it for `IsTableTypeSortable`, and builds the sort column and the first visible column from `TableInformationKey.INFORMATION_WorkingDayProtocol_Staff`. The shared `TableType` and `TableInformationKey` enums are being renamed across modules to drop prefixes and underscores. Once that happens, these references no longer compile, so this file has to move with the enums.

There is also a behavioural reason. `GetPossibleInformationKeys` calls `EnumUtils.GetValuesStartingWith<TableInformationKey>("WorkingDayProtocol")`. If that helper matches on member names, which seems likely, then a key named `INFORMATION_WorkingDayProtocol_Staff` never matches, because its name starts with "INFORMATION_". Under the new scheme the key becomes `WorkingDayProtocolStaff`, and it and its siblings fall under the prefix. The alternative would be to keep the old names and change the prefix string to "INFORMATION_WorkingDayProtocol". That would leave this module out of step with the other providers being renamed, so I'd rather fix the names. I still need to check how `GetValuesStartingWith` compares names. I also need to check whether any other key family starts with "WorkingDayProtocol" and would be picked up by mistake.

The change itself is mechanical. Every occurrence of the old type and key names in this file takes the new name, including the staff key used for both the sort column and the column list. Positions, visibility, `Descending = false` and the per-call awaits with the cancellation token stay as they are. The remaining columns in the list probably reference other `WorkingDayProtocol` keys that need the same rename, and the enum definitions themselves change elsewhere. I should also check whether table types or keys are persisted by name, in stored user configurations or database rows. If they are, a rename would orphan existing data, and I would need a migration or would have to confirm that numeric values are what gets stored.

A test should request the predefined configuration for `WorkingDayProtocolList` and assert that the sort column and the position-0 visible column resolve to `WorkingDayProtocolStaff`. A second test should assert that `GetPossibleInformationKeys` for this table returns a non-empty set that contains exactly the working-day protocol keys.